The test helpers cannot yet check what we need. Reading a shown object returns only the first matching line in the whole output, so a test cannot compare one `show` with a later one or see a value change between them. Label text comes back with its quotes and any trailing fields still attached. There is no way to check what the game saved to its preferences. Tests that run the game inside the test process have no per-run data folder and no shared, already-started game. I want tests that can check each show separately, read saved values, and run in-process against isolated data.

Today `GameRun` gives each instance its own temp folder in `DataDir`, `Play` runs a script and returns standard output, and `Line(output, path)` scans the whole output and returns the rest of the first line that starts with the path. That is fine for a single `show`, but when a script shows twice, a change made between the two can never be seen: the first match always wins. It also hands back the raw remainder, so a label's text arrives quoted and mixed with whatever follows it.

I'll replace `Line` with `Shows`, which splits the output into one dictionary per show. A line starting with "== t=" opens a new show. A bare "==" and empty lines are skipped, and anything before the first header is ignored. Every other line is cut at its first space: the path goes in as the key and the rest as the value. A line with no space maps to an empty string. A list of dictionaries lets a test index the first and last show and compare them directly. `Label` then reads the text between the opening quote and the next quote, and returns null when the path is missing or its value does not start with a quote. Keeping the parsing dumb and line-based matches the output format. I won't try to interpret every field.

For saved data I'll add `Saved(key)`, which reads PlayerPrefs.json from `DataDir`. It walks each top-level object and returns the first property with that name as text, or null when the file does not exist. I am assuming the file groups values by type under top-level objects, and that `Play` points the game at `DataDir`. Both are probably true, but I still need to confirm them against the prefs code.

In-process tests need isolation too. A per-test constructor is too late, because engine code may read the data location before any fixture runs. So I'll set GAME_DATA_DIR once in a `[ModuleInitializer]`, which runs before any test in the assembly. I still need to check that the game actually honours that variable. Starting the game once for the whole collection is cheaper than starting it in every test. That is why `StartedGame` creates a "Scene" placeholder with `CTProjectEntry`, runs one `EngineHost.Frame()`, and is shared through the "game" collection. Test parallelization is already disabled, so sharing one game and one process-wide variable is acceptable. The folder creation moves into `NewDataDir` so both paths share it.

Alongside this, `GameWindow.DoShow` should call `Update()` so the coin and income labels are filled on the first show, not only after a later frame. Tests should pin down four things. A script with two shows yields two dictionaries. The coin label's text differs between them after earning money. `Saved` returns the expected value after the script quits. And in-process tests never touch the real data folder.